The address check in this extension class treats every IPv4 address, and every IPv4-mapped IPv6 address, as a match for the broadcast case. Ordinary public addresses are wrongly flagged. Only the real broadcast address (and its IPv6-mapped form) should match, so the loopback and local-group checks that follow actually decide the result.

Today the IPv4 branch sets result to ipAddress.Equals(ipAddress.And(IPv4BroadcastAddress)). The broadcast address is probably all ones. ANDing any address with all ones gives the same address back, so this test is true for every input and the rest of the chain never matters. The IPv6 branch has the same flaw with IPv4BroadcastAddressForMappedIPv6: for a mapped address, ANDing with the mapped broadcast form probably returns the address unchanged, so the check passes there too. The And-with-mask pattern fits the loopback and local-group lines, where a real netmask is applied. The broadcast check is a single-address test, not a range, so it should just compare ipAddress directly against the broadcast constant.

I leave the loopback and local-group expressions as they are. Tests should show that a public IPv4 address and its IPv6-mapped form are no longer flagged. They should also show that 255.255.255.255 and its mapped form still are, and that loopback addresses still are through the following checks.